The header panel NSDD_Head_TypeC has indexed accessors for its labels, text boxes and buttons, but every getter returns Nothing and every setter ignores its value. Any form that asks the panel for a control by field index gets nothing back, so it cannot read, fill or focus header fields or reach the date-help button. The entry forms also name header fields by their own item names, which the index enum does not accept. The header should hand back and accept the real controls for each field, under either name, the way the footer and detail panels are meant to.

Today the three indexed properties on NSDD_Head_TypeC are empty shells. The default Ctrl_Label property, Ctrl_Txt and the two-argument Ctrl_Button all have getters that return Nothing, and their setters have empty bodies. The SyneLinIndex enum lists the fields up to MaxIndex = 24, but nothing links those values to the Lbl_, Txt_ and Btn_ controls the panel holds. So a caller that does panel(index), or asks Ctrl_Txt for a field, always gets Nothing, and assigning through the property silently does nothing.

The need has two sides. The accessors must actually map indices to controls, and the forms that use this header refer to fields by their own item names, such as the received-order date or quantity, not by the Txt_ member names. I plan to add those names as extra members of SyneLinIndex, each set equal to an existing value: HS_TxtJuchuuDay equals Txt_Day01, HS_TxtJuchuuSuu equals Txt_TokuisakiName, and so on. I also add Non = -1 as an explicit "no field" value. Because the aliases share values with the base members, the Select Case branches match them with no extra cases. The footer and detail panels get the same kind of aliases and mappings, and the button-kind enums gain form-side names too, so the forms can compile against all panels at once.

For the mapping I use a plain Select Case on the index in both getter and setter rather than building an array or dictionary of controls. The controls are separate named fields, so a lookup table would have to be filled at construction in the right order and could drift from the enum without warning. A Select Case names each pair in place, is easy to read against the enum, and matches how the footer and detail panels handle the same job. The cost is some repetition between get and set, which I accept for clarity.

Coverage differs by property, and that matters. Ctrl_Label maps only the seven fields that have a label on this panel, from Txt_DenpyouSubKind through Txt_BunruiCodeB. Ctrl_Txt maps every text field in the enum, including the totals, tax amounts and trailing fields such as Txt_DataInputLastDay. Ctrl_Button returns something only for Button_DayHelp with Txt_Day01, which gives Btn_DayHelp_Day01. Every other combination, including Non and any index outside the enum, falls through and returns Nothing, and the setter leaves everything unchanged. Callers probably already check for Nothing, but that still needs a look. One subtlety: a setter replaces the panel's field reference, but it does not add or remove anything in the panel's Controls collection.

I keep the Shadows modifiers and signatures as they are, so any code bound to the base class members still behaves the same. The numbers behind the existing enum members stay put; only new members are added after MaxIndex. Code that loops from zero to MaxIndex meets no new values, since the aliases are only extra names for existing values and Non is -1.

A test should check, for every mapped index, that Ctrl_Txt and the default property return the exact control instance. It should check that an HS_ alias returns the same control as its base member. It should check that unmapped fields, Non and unsupported button kinds return Nothing. It should also check that setting a control and then reading it back gives the new instance, and that the date-help button is found only for Txt_Day01.